Assigning null to many properties on the remoting wrappers crashes. Setters such as Ip, Vec, Extent, Min, Max, Center, LastIn, LastOut, the IMSPlugin members Locals, Ref, Pblocks and Iload, IValue.Tag, and ICollectable.Next and Prev all throw NullReferenceException when given null. Callers need to clear these references, for example to detach a parameter block or unlink a collectable, the same way they would on the wrapped object. Setting null through a wrapper should set null on the underlying object. This needs to work the same way in every generated wrapper class that has these properties.

Each of these setters checks InvokeRequired first. If it is set, the setter marshals itself onto the owning thread with Invoke and returns. On the right thread it casts the incoming value to the matching remoting wrapper (RIObjParam, RPoint3Value, RPoint3, RValue, RReferenceTarget, RTab<IIParamBlock2>, RILoad, RValueMetaClass, RCollectable), reads its Implementation, casts that back to the interface, and assigns it to the matching property on Impl. Casting null to a reference type succeeds and yields null, so the failure comes at the Implementation read. That means a null value always ends in NullReferenceException and the wrapped object is never updated. The comment above the Ip setter says this outright.

The fix is to treat null as its own case before unwrapping. When value is null, Impl gets null. Otherwise the existing cast-and-unwrap runs unchanged. I'll write it as an explicit conditional expression in front of the existing cast. That keeps each setter a single assignment in the same shape the generated code already uses, and the identical edit can be repeated in every wrapper file that has these properties.

I'm not switching to an `as` cast. That would also handle null, but it would quietly turn a non-wrapper implementation into a null Implementation read, or a null assignment, and hide the mistake. A null-conditional read on the cast result would be shorter. Whether every wrapper file can use it depends on the language version the project targets, which I'd need to check, and the explicit conditional leaves nothing to question. Both choices keep the existing behaviour for non-null values, including the InvalidCastException for an IIObjParam or IValue that is not one of the remoting wrappers. This change doesn't touch that behaviour.

On edge cases: the cross-thread path re-invokes the setter with the same captured value, so a null assigned from a background thread reaches the null check on the owning thread. The generic Pblocks case works the same way, since null is compared before the RTab<IIParamBlock2> cast. Whatever Impl does with a null (whether the underlying property accepts it, or what MaxScript or the native side does with a null Ref or Next) is up to the wrapped object. I'm only forwarding it, not deciding it.

The same pattern shows up in the other wrapper classes: the MSPlugin variants, RMSPluginSimpleManipulator, and the files that use fully qualified names with an intermediate object cast. All of them need the same edit, or the behaviour will differ from class to class. The comments that say null throws NullReferenceException, including the one above Ip here and similar ones elsewhere, become wrong after this and should probably be reworded to mention only the wrapper-type requirement. I also want to search for any other setters that unwrap through Implementation that I might miss.

Tests should set each affected property to null and check that no exception is thrown and that the corresponding Impl property reads back as null. They should also check that assigning a real wrapper still passes its Implementation through unchanged. One test should assign null from a thread other than the owning one, to cover the Invoke path. Finally, a test should confirm that assigning a non-wrapper implementation still throws InvalidCastException, so that accepting null doesn't quietly let other values through.